The group sorter that orders collections in the PhotoMesa view is hard to read. Its parameterless constructor sets the default sort with a bare cast of zero to the collection sort-type enum, which hides which sort is meant. Compare uses names like pmimg1 and pi1, carried over from the photo-item sorter, for what are PMGroup objects and CollectionInfo tags. There is also a stray double semicolon. I want the default sort named plainly and the variables named after what they hold, with sorting behaviour unchanged, so the sorter is easier to maintain alongside its sibling classes.

Today the parameterless constructor sets ColumnToSort to the collection sort-type enum value cast from 0, with OrderOfSort 1 and a CaseInsensitiveComparer. Compare casts both arguments to Fenrofen.PhotoMesaControl.PMGroup, keeps them in variables called pmimg1 and pmimg2, and pulls the NeoPhotoMesaModel.CollectionInfo from each Tag into pi1 and pi2. Then it switches on ColumnToSort and compares ending date, starting date, title or photo count. Title is the only case that checks both groups are non-null first, leaving the result at 0 otherwise.

The problem is readability, not behaviour. A zero cast says nothing about which sort is the default. The names pmimg and pi fit an image and a photo info, which is what the photo-item sorter deals with, but here the objects are groups and collections. The extra semicolon after the NumberOfPhotos break is a harmless empty statement, but it is noise.

For the default I name the enum member instead of casting. I have to be sure that StartingDateAsc really is the zero member of CollectionSortTypes, or the default sort quietly changes. That needs a check in the model's enum declaration before I commit to it. The companion photo-item sorter gets the same treatment with PhotoSortTypes.DateAsc, which needs the same check. For the variables I go with group1/group2 and collection1/collection2, which match their types. I am keeping this to naming. I will not fix the null handling in the other cases here: dereferencing collection1 when a group is null would still throw, just as it does now, and changing that is a separate decision.

Other places are worth tidying in the same pass so the view code reads consistently. These are the double semicolons in the photo-item sorter, the hard-coded drop-shadow numbers in the properties dialog, which can refer to PMControl.DropShadowStyles once the Fenrofen.PhotoMesaControl namespace is imported, and the terse tsp and s/ss locals elsewhere. In the dialog I have to confirm that Never, NotWhileZooming and Always really map to 0, 1 and 2. Otherwise the saved ThumbnailDropShadowStyle values will be read back differently.

A test should pin down that a default-constructed group sorter orders groups ascending by starting date, exactly as before. It should also cover that each sort type still compares the same field, and that title sorting with a null group still yields 0. A similar check on the photo-item sorter's default and a round-trip of each drop-shadow radio choice through the dialog would catch any enum value that does not line up with the old integers.